Notification sets hold their TBD handling mode as raw magic numbers. New sets start with a bare 0, and the audit-log formatting falls back to 99 when an old or new value is missing, so the log can show "99" instead of a readable mode name. The mode values should be expressed through the NotificationTBDHandlingMode enum, so that defaults are clear and a missing value is logged as "Undefined".

Right now the creation path sets obj.TBDHandlingMode = 0, with a comment calling it a raw int, even though the intent is the LeaveAsDefined mode. The audit-log formatting looks up the auActionDetail for the TBDHandlingMode property and seeds oldMode and newMode with 99. If OldValue or NewValue is empty, 99 is cast to the enum, and since probably no member has that value, ToString gives "99". That is meaningless to anyone reading the log. The fix is to write the enum members cast to int: LeaveAsDefined for the new-set default, and Undefined as the fallback for missing values, so the log shows "Undefined". I would rather use the enum than swap in another literal, because the comments already reason in terms of Undefined, AlwaysOverride and UpdateUndefinedOnly. The code should say what the comments say.

I need to confirm that LeaveAsDefined is really 0, so stored data and the BeforeSave checks keep their meaning. I also need to check what Undefined's numeric value is. AddLogDetail treats Undefined as the value to leave out of the audit log, so using it as the fallback should fit that convention. Parsing still throws FormatException when a logged value is not an integer string, and that stays as is. Tests should pin two things: a new set gets the LeaveAsDefined value, and an audit detail with an empty old or new value renders as "Undefined" rather than "99".